Tests that need a design table in its fresh-process state, unread and empty, each reset it by hand through reflection, and they do not agree. One test only clears the loaded flag and leaves the old entries in the table. The tests should share one reset that puts a table fully back to unread.

Today ProxyTests and CoreTests each reach into GDSKit.city_building through reflection. ProxyTests sets the private static _isInited_ to false and clears the _dict_ IDictionary. CoreTests only sets _isInited_ to false and leaves whatever another test loaded sitting in _dict_. So CoreTests' reset is weaker than its own comment ("the tables unread") claims. Whether a stale dictionary actually matters depends on how the table's load fills _dict_, and that still needs a look. Both tests are meant to start from the same state, so they should not differ.

I'll put one UnloadTable(Type) in TestSupport, which already holds the shared reflection helper CloseAppDumpers. It takes a Type rather than being generic, so any GDSKit table with the same private static fields can use it. Both tests then call it. It fails loudly with a null reference if a table lacks _isInited_ or _dict_, which is fine in tests. A test should check that after a table is loaded and then unloaded, it reads its file again and its dictionary holds only fresh entries.